The update checker in UpdateManager always contacts the fixed public update site for the manifest and the patch notes. That means tests and local trials cannot point it at a server on the same machine. It should be possible to redirect it through the environment, while the default behaviour stays as it is.

Right now ManifestUrl and PatchNotesUrl are constants, and both are hard-wired to the same public "files/" folder. The only difference between them is the file name. Because of that, a test host that serves its own manifest.json and updates.json locally has no way to be reached. I'll bring in one base address, UpdateSiteUrl. It reads the VROOMDASH_UPDATE_URL environment variable and falls back to the current public folder when the variable is unset. The two URLs then become properties built from that base.

I'm choosing an environment variable over a constructor parameter or a settings entry. The plug-in is created by the host with no arguments, and a settings value would leak into users' files. I read the variable on each access rather than once in a static field. That way a test can set it before building the plug-in, even after another test has already loaded the type. The override has to end with a slash, because the file names are simply appended to it. A test should serve a known manifest from a local folder and check that the plug-in reads it.